In the area chart appearance, the designer does not handle LineDrawStyle the way it handles the other properties. The property grid cannot reset LineDrawStyle to its default, and the designer cannot tell whether this one value needs to be written out. LineDrawStyle should behave like its sibling properties. It should serialize only when it differs from the default and be resettable from the designer.

The appearance class has a ShouldSerializeDrawStyle and a ResetDrawStyle. Both are tied to the drawStyle field and D_AreaChartDrawStyle. The public property, though, is LineDrawStyle. The designer matches ShouldSerialize and Reset methods to a property by name, so these two never get paired with LineDrawStyle. The existing comment admits this: the only caller is the class-level ShouldSerialize(), which ORs together the per-property checks. The cause is the naming and nothing else. The logic itself is right: it compares drawStyle against D_AreaChartDrawStyle, and the reset assigns that default through the LineDrawStyle setter.

I could rename the property to DrawStyle instead. That would break every caller and every saved layout, so I am renaming the two methods to ShouldSerializeLineDrawStyle and ResetLineDrawStyle. I also need to update the call inside ShouldSerialize(), and replace the comment so it says the names now pair with the property. ResetDrawStyle is public, so outside callers of the old name probably exist and still need a look. A test should check three things. A PropertyDescriptor for LineDrawStyle should report CanResetValue and ShouldSerializeValue as true once the value has been changed from the default. ResetValue should restore D_AreaChartDrawStyle. ShouldSerialize() on an all-default appearance should stay false.